Choosing an avatar for a profile in the options form does not reliably leave a picture file behind. This happens when the contact's picture is taken or when the avatar is reset to the default. The same goes for the user's own "my_avatar". The profile then keeps falling back to Outlook, or shows nothing, rather than the picture that was chosen. Each of these actions should write the PNG into the avatar folder under the profile's name, or under "my_avatar", so that the choice is kept and read back later.

Every avatar save in this form builds its target the same way. It concatenates MainForm.Options.AppPath, MainForm.Options.AvatarPath, "/" and the profile name (or "my_avatar"), then hands that string straight to Image.Save as a PNG. Whatever path shape the options produce goes to the imaging layer as is: relative parts, mixed separators, doubled slashes. My best guess is that this is why the file sometimes never appears. With the contact picture or the default image, the failure is caught and only logged as EFOP-014. The profile's own file is missing afterwards, so GetUserConfig falls back to Outlook again.

I plan to pass Path.GetFullPath(fname) to Image.Save at all four sites: the contact picture, the default copy in the clear path, the picture loaded for the selected profile, and "my_avatar". That gives the save an absolute, normalized path. I am choosing not to rebuild fname with Path.Combine, because fname is composed the same way wherever the avatars are read back. Normalizing only at the point of writing keeps the file name identical to what the readers expect and touches nothing else. One edge case still needs a look: GetFullPath can throw on a profile name with characters that are invalid in a path. In the contact and default paths that would be caught by the existing handler. For the other two sites I should check which exceptions their handlers cover beyond OutOfMemoryException.

A test should set up a profile whose contact has a picture and select it in cb_UserCnfg. It should then run the contact-picture action and assert that a file named after the profile exists in the avatar folder. Next it deletes that file, runs the clear action, and asserts the file is recreated and pic_Avatar holds an image.